In CameraSwitch, NextCamera uses a local named nextactiveObject, which breaks the camelCase convention used for locals elsewhere and reads awkwardly beside m_CurrentActiveObject. Rename it so the casing is consistent. Cycling behaviour must not change: wrap-around, exactly one active object, and the label text.

NextCamera computes the next index, wrapping to 0 once m_CurrentActiveObject + 1 reaches objects.Length. It then activates only the object whose index matches, stores that index back in m_CurrentActiveObject, and sets text.text to that object's name. The only issue is the lowercase "a" in nextactiveObject. This is part of a wider naming cleanup. Other scripts are getting the same treatment, such as starsScale becoming startScale in Door and endPointTemp becoming endingPoint in movingPlatform.

I rename the local to nextActiveObject at all three places in this method: the declaration, the SetActive comparison and the assignment. It is a method-local variable, so no other code or serialized field can refer to it, and nothing else needs to change. I leave the logic and comments as they are. A test only needs to confirm that cycling through three objects still goes from index 2 back to 0, with one active object at a time and the matching name in the label.